The person and keyword lists, in both their unrestricted and user-restricted forms, are still built by counting entries and then fetching each one by index through separate native calls. Other item lists already come from the shared item lookup. The result is two code paths with different error handling. There is also a second definition of the author list and an old location-by-id name still in use. I want persons and keywords served the same way as the other lists, the duplicate author list gone, and the location lookup called by its current name, so these lists behave consistently.

Today the `Persons` property calls `_countPersons` and then loops from 1 up to and including the count, calling `_getPersonByIndex` for each index. If counting fails, it logs and yields nothing. If one entry fails, it logs and skips it. `Keywords` does the same with `_countSchlagworte` and `_getSchlagwortByIndex`, but each index returns a list and only `name[0]` is yielded. The restricted overloads `GetPersons(idWebuser, idGuestUser)` and `GetKeywords(idWebuser, idGuestUser)` pass the user ids only to the count call. They then read names with the same index getter used by the unrestricted list, so the result relies on whatever state the count call leaves behind. Meanwhile `Authors` is written out here with its own loop. It is silent on a count failure, and its error message even says "getCountPersons".

The root of the inconsistency is that these lists never moved to `GetItems`, while locations, asset lists and the other `Authors` definition already use it. I'm routing all of them through `GetItems`. The unrestricted lists use `GetItems(Item.Persons, false)` and `GetItems(Item.Keywords, false)`. The restricted ones use the overload that takes an empty string argument plus `idWebuser` and `idGuestUser`, which is the form already used elsewhere for user-restricted location lists. I keep the iterator shape (`foreach … yield return`) so callers still get a lazy sequence. Restricted persons still yields nothing at all when the early check before the restricted branch fails, because the `yield break` that precedes it is untouched. `GetKeywords` keeps its `RestrictItemsToVisibility()` branch and its fallback to `Keywords`.

The alternative would be to keep the index loops and only tidy their logging. That would still leave two ways of fetching the same kind of data, and it would keep the restricted path split across a count call and an unrelated getter. The duplicate `Authors` property here is deleted rather than fixed. `GetAuthors()` keeps returning `Authors`, which should then resolve to the `GetItems(Item.Authors, false)` property, so that call needs checking once it compiles. The two location lookups that call `OrtForId` switch to `LocationForId`. Once these bodies are gone, the drawing, date and localisation usings are no longer needed and go too.

There are behavioural edges to check. The old code logged German error messages per failed entry and silently dropped that entry. With `GetItems`, error handling and logging are whatever that helper does. I still need to look at whether it logs, whether it can return null, and whether it drops or keeps unreadable entries. For keywords, the old code took the first element of a per-keyword list. I need to confirm that `GetItems(Item.Keywords, …)` yields that same first value and not some other column. `CountPersons` still counts by enumerating `Persons` through `EnumeratorHelper.Count`. The comment about one native call per index no longer holds, so it goes, and the actual cost now depends on `GetItems`.

Other files move along with this. The extra `Persons(int, int)` iterator and the `GetLocations(int, int)` overload elsewhere become redundant or conflicting and should go. The now-unused native wrappers `_countPersons`, `_getPersonByIndex`, `_countSchlagworte`, `_getSchlagwortByIndex`, `_countAutoren` and `_getAutorByIndex` should be checked for remaining callers before anyone removes them.

A test should pin down three things. First, `Persons` and `Keywords` return the same names, in the same order, as the item lookup for the matching item kind. Second, the restricted overloads return only the names visible to the given web and guest user, and an empty sequence when restriction is off for persons, as in the existing early exit. Third, `CountPersons` equals the number of persons enumerated. A keyword fixture with more than one value per entry would show which value ends up in the list.